When several clients download the same shared file at once, the server can hand back chunks holding bytes from the wrong part of the file, so the copies end up corrupt. The server's record of each transfer also never learns how big the file is. Concurrent downloads should come out byte-for-byte correct, and finished transfers should not linger in the shared file's list of transfers in progress.

Each chunk request arrives as a remoting call, and calls from different clients run on different threads at once. They all share one m_oFileStream. The read path calls Seek to nCurrentPosition and then Read as two separate steps. If another thread seeks in between, this read returns bytes from the other client's offset. I will put both steps inside one lock on m_oFileStream. Opening a fresh stream for every call would also work, but that adds a file open per chunk, and the lock keeps the existing shared stream. The short read at end of file, where nRetVal < nAmountToGrab and the bytes are copied into a smaller array, stays after the lock and is unaffected.

When a DSFileTransfer entry is first created, it only gets UniqueFileTransferID. I will also set EndFileSize from m_nFileSize there, so the entry knows when the transfer is done. Whether the entry is then actually removed on completion still needs a look. The client side also changes so that a chunk that cannot be written fails that one transfer instead of breaking the others. Tests should check that the copied file matches the original, that TransfersInProgress is empty afterwards, and that writing to /dev/full produces Started, Update, Update, Failed.